The LRS business-logic rules for route segments no longer build against the current platform libraries. Several framework names they use have changed or moved: the feature-class-type and rule-trigger enum values, the after-delete-segment behaviour values, the LRS definition lookup, the settings scope, the document-orientation conversion and the feature update call. Some type names are also now ambiguous. The rules need to compile against the new API and behave as before. That means they fire on the same events, keep the same delete-or-detach handling for assets, and write the same orientations and geometry.

This file holds the route-segment feature rules. The before-insert/update rule checks that segments stay inside the axis boundaries. A pair of before and after rules recompute segment geometry. A rounding rule runs on the route class. There is also helper logic that walks the axis assets between a minimum and maximum measure. For each asset it either rewrites geometry, measure, offset and orientation, or, when the recomputed geometry is null, deletes the asset or only its axis link depending on `lrsSettings.AfterDeleteSegmentBehavior`. Any other value throws `NotSupportedException`. All of this is written against enum members and helpers that the platform no longer exposes under those names, so the file stops compiling.

The fix is to move each call site to its new equivalent and leave the logic alone. `FeatureClassType.RouteSegment` maps to `LineString`. For the rounding rule, `FeatureClassType.Route` maps to `Attribute`. `RuleTriggerEvent.InsertOrUpdate` becomes `BeforeInsertUpdate`. `Insert | Update` on the after rule becomes `AfterInsert | AfterUpdate`. Rule ids, names, description keys and version strings stay exactly as they are, so the registrations keep their identity. The Attribute mapping for the rounding rule is the one I want to double-check. It should still attach to the route table and not fall off it or start matching more classes than before.

Several API shapes changed as well. `LrsDefinitions.GetWithFC` now takes a second argument, and I pass `null` to keep the old unfiltered lookup. The orientation extension `ToDocumentOrientation(Connection)` gives way to the static `DocumentOrientation.FromMathOrientation(Connection, orientation)`. The sibling asset rule needs the same replacement at its call sites, plus `MeasureDirection` used directly as a boolean there. `asset.Update(optimize: false)` becomes a positional `Update(false)`, probably because the parameter name differs now, and the value stays the same. The after-delete enum members become `DeleteChildAssets` for the delete branch and `DetachChildAssets` for the axis-link-only branch. I keep the order and the `NotSupportedException` fallback.

The settings call is the one place where I am choosing a value and not just renaming one. `Dependency.Document` becomes `Autodesk.Map.IM.Settings.Dependency.AllUsers`, fully qualified to avoid ambiguity. I still need to confirm that AllUsers is where `AfterDeleteSegmentBehavior` actually gets stored. Otherwise the delete-versus-detach decision could silently read a default.

Some names now collide across imported namespaces. I add aliases for `LrsInvalidOperationException` and `PointAsset` pointing at the DataModel types, and I do the same in the neighbouring rule files. The `UnitConverterExtensionMethods` alias no longer resolves. I comment it out with a TMP marker so it is easy to find later, and I need to check that nothing in this file still depends on it. Other files in the assembly get the same treatment: TMP-commented usings, a static import of the graphic extensions, and `API.Axis`/`GetAPISegment` without the versioning arguments. Those are separate call sites, and each has to be checked on its own.

Tests should pin down the behaviour. Each rule should still fire on insert and update of a route segment at the right phase. The recursion guard between the before and after geometry rules should still stop the re-entrant write. When an asset's recomputed geometry is null, the delete-child setting should remove the asset and the detach setting should remove only its axis link. The orientation written back should match what the old conversion produced, including the three-decimal rounding noted in the asset rule.